The modify-warranty link's visibility check reads the supplier-managed warranties setting from two different sources. It checks HasValue on the current contract's financial settings but reads the value from the sales contract modification. The link should show or hide based on one consistent contract setting.

The IsVisible expression for the modify-warranty link combines several conditions. The action must be enabled for the warranty's state. The warranty must not be a seriousness-of-the-offer one. The state must not be Requested. And WarrantiesManagedbySupplier must be true. The HasValue guard reads that flag from base.Model.CurrentContract, but the equality test reads it from base.Model.SalesContractModificationApply. When the two differ, the link can wrongly appear or disappear. If the modification's value is null or its object chain is missing, the expression can also throw.

The guard already uses CurrentContract, so I read the value from the same place. That makes the nullable check and the comparison refer to one object. I could switch both to SalesContractModificationApply instead, but the guard suggests the current contract is the intended source. I still need to check whether that model is fully populated in this view. IsEnabled follows IsVisible, so it needs no change. A test should set CurrentContract's flag to true and the modification's flag to false or null, and expect the link to be visible. The opposite setup should hide it.